Two problems come up when saving voucher lines. With the rial-control parameter on, if the first voucher type is selected and the account's general code is shorter than two characters, the bank-balance check crashes. Such codes should simply not count as "11" accounts. Separately, when a cheque line (code 101 or 102) names a cheque that can't be looked up, the error is ignored and processing continues. The user should instead be warned and sent back to the cheque-number field.

The bank balance check tests `_a_P_KolNo.Substring(0, 2) == "11"`. It runs when `_o_cmbTypeSnd.SelectedIndex == 0`, `FrParameters._isCtrlRiali` is on, and `_a_P_TypeChek` is "وصول". The existing comment even says the code needs two characters or Substring throws. So a short general code crashes the check instead of just failing to match. I'll use `StartsWith("11", StringComparison.Ordinal)`. It returns false for short strings, and the ordinal comparison keeps the exact character test the Substring equality had. Adding a length guard would also work, but StartsWith says the intent directly. I'll update the comment to match. A null `_a_P_KolNo` would still throw either way. I'm not addressing that here.

Further down, the lookup that fills `_a_P_Jam` from `_o_ds._a_C_Cheks[0][5]` sits in an empty catch. A missing cheque therefore falls through to disabling `_o_CmbBank` and `_o_TxTJari` with no values loaded. Only cheque lines, `_a_P_codeKala` 101 or 102, actually need that row. For those I'll show the existing WelriBex.MsgBox warning, focus `_o_TxTShoChek` and return early. Other codes keep going as before. Tests should cover three cases: a one-character KolNo taking the non-match path, a 101 or 102 line with an unknown cheque stopping with the warning, and a different code with a failed lookup continuing.